Some local variable names in the GL account helper are misleading. The new account is called `accountFrom` although it has no "from" role, and the detail check uses the Spanish `tieneMovimientos`. Rename them so the code reads plainly in English, with no change in behaviour.

In the create path, the helper gets a new entity from `db.GLAccount.New()`, copies the view model onto it with `Reflection.ReflectionCopy`, adds it, saves, and returns `IDGLAccount`. The local is called `accountFrom`, which suggests a source/target pair that does not exist. I'll call it `account`. In the delete path, `tieneMovimientos` holds the result of `db.GLDetail.Any(...)` and, when true, the method returns "DETAILS" before `Remove`. I'll rename it to `hasDetails`, which also matches the returned code and the nearby comment about detail lines.

These are local renames only. I need to check that no other variable named `account` is already in scope in the create method. The delete method already uses `account` for the entity being removed, but that is a separate method scope. The order of calls, the "DETAILS" short-circuit and the return values stay the same. Because nothing observable changes, existing tests should pass as they are. A test that deleting an account with detail lines returns "DETAILS" and keeps the account is the main thing to pin.